A view that adjusts whenever one of its sequences reports ready never settles. The simulation window reopened on a device that already simulates an input is one example. After a read, the adjust reports ready, and the view reacts to that ready by adjusting again, so it keeps going.

An adjust asked for while the sequence is still reporting the end of its own adjust should do nothing. That way such a window shows its state once and then comes to rest.

Today an adjust in StartSequence takes each record's last read values through objRecord.Adjust() and then calls Finish(objApplet, GeneralCodes.OK) right away. That end reaches the view through DTGSequence, which holds a per-thread dictionary of sequences whose handler is running. A state change that arrives during that handler is queued and passed on once the handler returns. So a view that adjusts on a read's ready gets the adjust's ready afterwards and adjusts again. Each adjust yields another ready, and the loop probably never ends, which is why the reopened simulation window would not settle.

I am dropping the queue so DTGSequence calls the handler directly. The adjust's ready then arrives inside the view's Adjust call, and the loop is broken at its source in the sequence. A flag marks that the adjust is reporting its end. It is set around Finish and cleared in a finally block, so an exception from a view's handler cannot leave the sequence refusing every later adjust. While the flag is set, StartSequence with bAdjust traces a message and returns OK. Only adjust requests are ignored; a read or write started from that handler still runs. The flag belongs to the sequence rather than the thread, which is enough because Finish runs synchronously here. The header comments of both classes need to state the new behaviour.

A test should reopen the simulation window on a device written into simulation mode, wait for the checkboxes, and then require Settled(). The existing upload test should wait on Settled() instead of only !IsSequenceRunning.